When loading options chains for a symbol fails on a pool thread, the work slot is never released, and the caller waiting on that slot can hang indefinitely. A failure in one symbol's load should be logged and should always free the slot, so the batch keeps moving and the remaining symbols still get processed instead of stalling the whole run.

Right now ThreadPoolCallback casts its context to ThreadHelper, logs a start message, calls LoadOptionsChainsSymbolEx for the symbol, logs an end message, and only then calls ResetEvent.Set. The doc comment even admits that an exception in the load leaves the slot unsignaled. If LoadOptionsChainsSymbolEx throws, execution never reaches Set, so the event stays unsignaled and whoever waits on it probably blocks forever. On a pool thread the unhandled exception may also take down the process, depending on how the runtime is configured.

I'll wrap the load in try/catch/finally. The catch logs the failure with the symbol, the thread id and the full exception text through MDTrace at DEBUG, matching the existing messages. The finally writes the "ended" message and calls ResetEvent.Set, so the slot is freed on both paths. I'm catching instead of letting the exception propagate after a finally, because an exception escaping a thread pool callback is fatal and nobody is positioned to handle it there. Swallowing it means a failed symbol just logs and moves on. The cast and the start log stay outside the try. A bad context object would still fail before Set, but callers always pass a ThreadHelper. I'll update the doc comment to match. A test should make the load throw for one symbol and assert that the event still gets signaled and the waiter returns.